Cloud saves through Google Play Games sometimes go wrong when a load and a save overlap. Both use the same saved-game slot and the same callback, and one shared field decides whether that callback reads or writes. If a save starts while a load is still open, the load's callback can write when it should read, or the reverse. Conflict resolution also breaks when the unmerged save has fewer colon-separated fields than the original, so the conflict is not resolved. Each open should take its own branch, and a shorter save should still merge. The startup path should also record the load time.

Today the load path clears GP_isSaving and SaveDataToCloudDelay sets it. Each then calls OpenWithManualConflictResolution with OnSavedGameOpened as the callback, and that callback decides from the flag whether to write or to read. The flag is set before the open, but the callback runs later. If a save begins while a load is still open, the load's callback sees true and writes, and the reverse can happen too. The comment above the load call says the flag "must be set before the call", but that is not enough when two opens are in flight at once.

I want each open to carry its own intent. The simplest fix is to wrap the completion in a lambda that sets GP_isSaving to the right value and then calls OnSavedGameOpened with the same status and game. That keeps OnSavedGameOpened and its signature as they are. I considered giving it a mode parameter, or queueing opens so that only one runs at a time. Both would mean more restructuring, and queueing would also delay saves. I keep the assignment before the open because something else may read the flag in between, and I update the comments to match. PlayStore has the same pattern, so it gets the same lambda and doc comment. The flag is still shared, so this only holds because the lambda sets it right before the synchronous call into OnSavedGameOpened.

In ResolveConfilict the merge loops over the fields of the original data and indexes beeData[i] without a bounds check. An unmerged save with fewer fields throws and the conflict is probably left unresolved. Guarding with i < beeData.Length sends a missing field to the existing else branch, so it counts as 1, the same as an unparseable field. The result still has as many fields as the original data. I note this in the merge comment. PlayStore's merge needs the same guard on both arrays.

I also set GP_loadedTime to DateTime.Now during startup, after the Play Games activation block. It probably feeds timing logic elsewhere, and I should check how it is read. Tests should start a load and a save together, complete the callbacks in either order, and confirm the load's callback reads and the save's callback writes. A merge test should cover a shorter unmerged save. For example, "3:12:5" against "2:20" should give "3:20:5", with no exception.